In the queue provider, the result of trying to acquire the per-tenant queue lock is held in a variable called `health`, which makes the creation path confusing to read and review. The queue-creation result also goes through a throwaway temporary. Tidy the naming so the code says what it holds, with no change in behaviour. This matches the naming cleanup across the messaging code.

Right now `CustomQueueProvider` calls `TryAcquireAsync` on a lock created from `tenantId + "@" + queueName` and stores the result in `health`. Then it checks `health is not null` to decide whether to check for the queue and create it, and in the cleanup it calls `health.DisposeAsync()` inside a catch that swallows errors. The name suggests a health check, not a lock handle, so anyone reading the null check could mistake what a skipped acquisition means. I'll rename it to `lockHandle` everywhere it appears. I'm also folding the `queueInfo` temporary into a single assignment of `(await adminClient.CreateQueueAsync(options)).Value` to `response`, since the temporary is used only once.

This is a rename plus inlining one temporary, and nothing else. The null check, the skip-creation-when-not-acquired path, `_setOptions`, `wasCreated`, and the swallowed dispose exception all stay the same. I'm not restructuring the nested try blocks or the CA1031 suppression, because that would go beyond a readability cleanup. Existing tests should pass unchanged. A test worth having, if none exists yet, checks that creation is skipped when the lock isn't acquired and still happens when it is.